In the category button click handler, the local variable holding the clicked element is called `theObject`. That name says nothing about what the variable holds. Rename it so the handler reads clearly as matching the clicked button against each category, without changing behaviour.

The handler casts `e.Source` to a `FrameworkElement` and stores it in `theObject`. It then walks `categoryList`. For active parent categories (`Parent_id == 0`, status "Y") it compares the element's name to "btnTopCategory" plus the id. For active child categories it compares against "btnSubCategory" plus the id, and on a match it records `selectedTopCategoryId` and `selectedSubCategoryId`. The generic name hides the fact that this is the button the user clicked. I'm renaming it to `clickedElement`, which says so.

This is a pure rename inside one method, so both comparisons must switch to the new name and nothing outside the method is touched. I'm deliberately leaving the `as` cast alone, even though it can yield null, along with the surrounding try block. That keeps the change behaviour-neutral. There's nothing new to test. Existing behaviour for top and sub category clicks should stay identical, and a successful build confirms no stale reference remains.